An alarm rule whose Name is null throws when its priority is read, because the priority comes from matching a pattern against the name. Likewise, checking whether a rule activates for alarm coordinates in a different hierarchy throws when the evaluation comes back null and the rule's device or alarm filter is not universal. Both cases should return sensible results instead: the default priority, and "does not activate".

The priority property runs PriorityInNameRegex.Match directly on Name, and Regex.Match throws on null input. The comment there even says Name must not be null, but nothing guarantees it. Matching against an empty string when Name is null is the smallest fix. It keeps the existing fallback path: an empty string probably won't match the priority pattern, so the property returns 100, the same as a name without a priority marker. I prefer this to special-casing null with its own return, because there stays a single place that decides the default.

In the activation check for a foreign hierarchy, Evaluate can return null, and then evaluation.FirstItem or SecondItem is dereferenced whenever AppliesToAllDevices or AppliesToAllAlarms is false. I'll guard each Contains with a null check, so a null evaluation counts as "no match" for a non-universal filter. Universal filters still short-circuit to true, so a rule that applies to all devices and all alarms keeps activating even with a null evaluation.

Tests should cover a null Name giving priority 100. They should also cover a null evaluation with mixed universal and non-universal flags, checking true only when both flags are universal.